The list-result model classes violate the Equals/GetHashCode contract. Two instances whose Results lists hold equal items compare equal but usually get different hash codes. That breaks their use as dictionary keys, in hash sets and in deduplication. Hashing should follow list contents so that equal objects hash alike.

Right now GetHashCode starts from base.GetHashCode(), which folds in ListResult's state. It then mixes in this.Results.GetHashCode() with the multiply-by-59 pattern. List<T> does not override GetHashCode, so that term depends on the list instance and not on its elements. Equals compares contents, probably through SequenceEqual, so equal objects end up hashing apart. The fix is to walk Results and fold each element's hash into the running value, using the same 59 multiplier and 0 for a null item. This keeps ordering significant, which fits an order-sensitive sequence comparison. I am not wrapping the list in a comparer or changing Equals.

A null Results list still contributes nothing, and the AdditionalProperties term is left as it is. The same reference-hash pattern recurs in many sibling model classes, so they all need the same element-wise loop. A test should build two instances with distinct but content-equal Results lists, including a null element, and assert that Equals is true and the hash codes match. It should also confirm that reordering the items generally changes the hash.